The Research facade's request builders assign the request body with a redundant "(object) null" cast on the GET-by-constituent, GET-by-id and DELETE requests. The cast adds noise and hides the plain intent that these requests carry no body. The same pattern appears across the other CRM facades (Rankings, Phones, ProgramListings, Philanthropy, Relationships). It should be cleaned up there too, with no change in behaviour.

Each builder here creates a request with HttpMethod "GET" or "DELETE" and a ReturnTypeString such as "Ralnetor.Service.Contract.Research" or "Ralnetor.Service.Contract.NoResponse". It sets request.Content to "(object) null" and then builds the Uri from restClient.GetBaseUrl() and the id, or fills a parameters dictionary. The cast does nothing the compiler wouldn't do anyway if Content is a reference type, which it probably is (likely object). Writing plain null keeps the value identical and reads as "no body".

I'm not removing the Content assignment altogether. That would rely on whatever default the request type's initializer leaves, and I'd rather keep the explicit statement that these calls send nothing. One thing to check before dropping the cast is that Content has no overloaded setter or implicit conversion that the cast was meant to select. Nothing else in these methods changes: the Uri formatting, parameters and return types stay as they are. I'm applying the identical edit to the sibling facades so they stay uniform. A test only needs to confirm that each built request still has null Content and the same HttpMethod and Uri as before.